The plugin code no longer builds against the current GUI library. Enums like eGUIAlignmentMode and eGridLayoutMode have been reduced to a smaller set of consistently named members (Pixel for fixed pixel values, RemainderProportion for weighted columns). Every plugin that still uses the old member names needs to compile again without any change to its layout.

In this extensions file, two spots use names that no longer exist. UpdateVisibility collapses a hidden option row to a zero height with eGUIAlignmentMode.ABSOLUTE. The checkbox rows set Left with ABSOLUTE and use a single GridLayout of 100.0f in eGridLayoutMode.STRETCHED mode. ABSOLUTE is a fixed pixel amount, so it maps to Pixel. STRETCHED fills the space that is left over, which is what RemainderProportion means. With only one column, any weight gives the full remainder, so 100.0f can stay as it is.

I'm not adding aliases or compatibility shims to the enums. Other plugins spell the same ideas in different ways (SCREEN_SPACE, Absolute, the long PixelsForward_PixelsReverse form, WEIGHT, Remainder, Column), and the point is to settle on one name for each. Other files need the same renaming, including eDockContainerType.Invalid to eNone. There is no behaviour to test beyond a clean build. A quick check should confirm that hidden options still collapse to zero height and that the checkbox list still fills the row width.